When a retry predicate matches a status code, the RetryHandler retries at once and never counts those attempts against RetryCount. An endpoint that keeps answering with a matching status therefore gets retried without end. Also, a response that is refused and retried is never released, so its connection can stay in use; with a connection limit the retry may wait forever. Predicate retries should stop once RetryCount attempts have been made, and the last response should then be returned. Every response that gets retried, including 503 and 429, should be released first.

In SendAsync, the local retries counter is only charged for network errors. A 503 waits 5 seconds and loops, and a 429 waits 1 second and loops. If any entry in m_RetryPredicates matches, the handler loops at once with no delay and no count. So a server that always answers with a matching status keeps the loop spinning. In none of these branches is the abandoned HttpResponseMessage disposed. When the response has a body that has not been read, its connection is probably held, and a handler limited to one connection cannot send the retry.

I will charge predicate retries to the same retries counter. The handler continues only while ++retries < RetryCount, and otherwise returns the matching response unchanged. Returning the response fits the existing "returned as it is" behaviour for unmatched statuses better than throwing does. Because network errors and predicate matches share one counter, a mix of the two is bounded by a single budget. I will dispose the response before every continue: 503, 429 and the predicate path. I will leave the 503 and 429 paths uncounted for now, and update the comment at the top of the loop.

The test has to pin down both points. StartFailingOnce now writes a body, and the first request goes through an HttpClientHandler with MaxConnectionsPerServer = 1. Without disposal, the retry would stall, so a WaitAsync timeout turns a hang into a failure. A second server that probably keeps answering 404 is used with a NotFound predicate and RetryCount = 3. The test asserts that the final status is NotFound and that exactly 3 calls reach the inner counting handler. The existing network-error check with RetryCount = 2 still expects 2 calls.